In the documents journal's "new document" menu, the retail invoice is not offered today. The fourth stock entry is keyed to the sale-without-invoice document type instead. Users should be able to create a retail invoice from this menu, so both the filter and the creation dispatch need to recognise the retail invoice type.

The menu loop takes the document types the provider returns. It turns only four of them into menu items, checked with fType.Inlist: income, invoice, MTSaleWithoutInvoiceDocument and expense. The creation handler already calls modDocumentWindow.CreateNewMTInvoiceRetailDocCommon, but only when docTypeValue equals MTSaleWithoutInvoiceDocument. The retail creation path is therefore reachable only through a type that does not match what it builds. The related journals in other files now use MTInvoiceRetailDoc for the retail case as well, for example in the ECR check journal and the cash-in filter.

The fix is to use MTInvoiceRetailDoc in both places, the Inlist filter and the dispatch comparison. They have to change together, or the menu item would appear with no handler behind it, or the handler would be unreachable. I won't add it as a fifth type. The comment states that only four stock types become menu items.

Two things still need a look. I should check that the provider really returns MTInvoiceRetailDoc with a sensible fComment for the header. I should also check whether anything else still depends on MTSaleWithoutInvoiceDocument. A test should confirm that exactly four items appear, and that choosing the retail one reaches CreateNewMTInvoiceRetailDocCommon with True.